The order-adjustment logic that runs when a tag is deleted compares unit type numbers against the bare literal 111 in three places. Nothing in that code says what 111 means, so it is hard to read and easy to get wrong if the numbering changes. The checks should refer to the task-tag type by name, and delete behaviour should stay exactly the same.

When the bound tag's UnitType.Num is 111, the code reads the order value of the deleted tag from the constant whose TemplProperty.Num is 1. It first collects constants from other tags whose type is not 111 and adjusts their order values against the deleted one. It then collects constants from other tags of type 111 and shifts those above the deleted order. All three tests use the raw 111, and only the comments explain that it means the "interval-forwarding order" kind of tag. I want each of them to compare against TagType.TaskTag, which is an existing enum used elsewhere in the project, cast to ushort so the comparison type matches Num. I don't want a local constant in this file, because that would give the same value a second name.

This only holds if TagType.TaskTag is really 111. I still need to check the enum definition before relying on it, since a different value would silently change which constants get reset or shifted. The cast to ushort assumes Num is a ushort, or something a ushort converts to. Everything else stays as it is: the Num == 1 template property, the Equals exclusion and the adjustment loops. A test should delete a task tag with order 3 and assert the same result as before, where other-kind tags pointing at 3 become 0, tags above 3 drop by one, and task tags above 3 drop by one.